WebHelper.WebList hands back a list collection whose parent SPWeb and SPSite are already disposed when the method returns. Callers get an unusable or unreliable collection. The helper should return lists that callers can actually enumerate and work with after the call.

Right now WebList opens an SPSite from siteCollectionUrl and calls OpenWeb inside nested using blocks, then returns web.Lists from inside them. The using blocks dispose the web and site as soon as the return runs. The caller therefore receives an SPListCollection tied to a dead SPWeb, and any access that needs the web, such as lazily loaded list data, fails or behaves unpredictably. The existing comment already says this.

I'll drop the using blocks and leave the site and web open, so ownership moves to the caller, and I'll say so in a comment. I could copy the lists into a detached structure inside the using scope, but that would change the return type and what callers can do with live SPList objects. Leaving the objects open leaks unless callers dispose them, so every caller probably needs a look to see how it can reach and dispose the web, for example through the lists' ParentWeb. The null checks and the catch-log-rethrow path stay as they are. A test should enumerate the returned lists and read their properties after WebList returns.